When a video ad is requested but no provider is ready, or there are no providers or the manager isn't initialized, neither ShowAd overload ever calls the result callback. Callers that wait on that callback, for example to grant a reward or resume the game, hang indefinitely. ShowAd should always report back, with false when nothing could be shown.

Right now both ShowAd variants log and refresh non-ready providers, then call GetReadyProvider. If that returns a provider, the callback goes to provider.ShowAd. If it returns null, the method just ends. The branch for no providers or not initialized only logs. The comment even says the callback is not called, so this silent return is how it currently behaves, and it is the bug. I'll call callback(false) in both failure paths of both overloads, guarding against a null callback, and update the comment to match. The closeCallback in the second overload is left alone, since no ad was opened and there is nothing to close. The alternative would be pushing the failure report into each provider, but the manager is the one that knows no provider was picked, so this is the only place that can report it.

Separately, AddProvider's duplicate check reads the _Providers field directly while the rest of the class goes through Providers. I'll switch it to the property so the lookup sees the same list. Whether the property does anything beyond returning the field still needs a look. Tests should show that the callback fires exactly once with false when there are no providers and when none are ready, and that a ready provider still receives the callback unchanged.